The sizing feature needs to save its action file in the same per-action folder where the imported performance data already lives. Today only the performance data set itself can work out that folder. Each typed table also carries its own copy of the code that reads and writes its file. Outside code should be able to get an action's folder, and every table should load and save through one shared path.

The data set already has a private helper, getLocalPath, that resolves the action folder from SizingActionName, and judging by its use it probably creates the folder when it is missing. Table file I/O is done per table: DtServerInfoDataTable has its own ReadFile and a matching writer. The new VirtSizingFunction has to put SizingAction.xml in that same folder, but it cannot reach the private helper. The per-table methods also repeat logic that could live in one place.

I'll add a thin internal static wrapper over getLocalPath for outside callers, rather than making the helper public. That keeps its signature private. I'll also add one static read and one static write that take any DataTable and use TableName plus ".xml". Each casts table.DataSet to VirtSrvPfmDataSet to get the action name, so a table detached from that data set would throw; that needs a look wherever these are called. If the path can't be resolved, both quietly do nothing. A missing file leaves the table empty, and writes include the schema. The per-table ReadFile goes, so its callers must switch to the shared read. I'll also drop DtServerInfo's unused row events. Tests should cover a write-then-read round trip, a missing file leaving the table empty, and the file name matching the table name.